Holding W makes the car drive even when it is high in the air. If the car sits well above the ground, W still pushes it as if it were grounded. Holding S alone also gives a jittery camera: it never settles at the zoomed-in size. The drive and tilt push also seems to change with frame rate, so the car handles differently on fast and slow machines. The car should only drive when it is really on the ground. The camera should zoom in while W or S is held and go back to normal when neither is. Forces should feel the same at any frame rate.

The grounded check casts a ray straight down for distToGround and sets distance to hit.point.y minus the car's y. When the ray hits nothing, hit.point is zero, so distance becomes minus the car's height. A car at y = 5 gets a distance of -5. That is below -1, so isgrounded becomes true and W pushes the car through the air. The miss case needs its own handling. I will require hit.collider to be non-null before a hit can set isgrounded, and treat a null collider as not grounded. I am keeping the distance test and its -1 threshold. A real hit at exactly -1 still keeps the previous state. A miss now always clears it. I will update the comment above the distance line so it no longer describes the zero-point result.

The camera problem is in the W and S branches. Each has an else that lerps orthographicSize toward normal. With only S held, the W branch's else pulls toward normal and the S branch pulls toward zoom in the same call, so the size fights itself. With only W held, the S branch's else does the same thing. Merging the branches would also work, but the smallest fix is to make each else conditional on the other key not being held. Then W or S lerps toward zoom, and only with neither held does the camera return to normal. With both held it lerps toward zoom twice, which is fine.

The force calls use AddForce and AddTorque with fixed amounts: force times power, force times -reverse, and ±7500f for A and D. This code is driven by Time.deltaTime lerps, so it probably runs once per rendered frame. A fixed push every frame gives more total impulse at higher frame rates. Scaling each call by Time.deltaTime / Time.fixedDeltaTime keeps the total push per physics step about the same whatever the frame rate. I prefer this to moving the input handling into a physics callback. The button-press reads, like the rocket fire now being polled per frame, are better left frame-based so presses are not missed.

A test should put the car high above the level, for example at y = 5, hold W for a number of frames, and check that the drive did not move it. It would also be worth checking that holding S alone settles the camera at zoom, and that releasing both keys returns it to normal.